The cleaning cost export sizes its table to a fixed number of extra rows below the grid for subtotals and the grand total. When the cleaning costs span many grouping marks, there is no room for all of the subtotal rows plus the total row. The total should always end up in the last row, below every group's subtotal.

Right now the table is created with tableRowCount + Sumrows rows, and the total row is fetched at rowCount + Sumrows - 1. That only holds if the subtotal rows fit inside that fixed Sumrows budget. But the subtotals are really one per distinct CleaningType.GroupingMark, so with four groups the subtotals and the total probably collide or run past the allotted rows. My fix is to count the distinct grouping marks and reserve Math.Max(Sumrows, groupCount + 1) extra rows: one per group, plus one for the total, and never fewer than before. I'm not hardcoding a bigger Sumrows, because that would break again with more groups.

Once the reserved rows vary, the total row should be taken as table.Rows[table.Rows.Count - 1] rather than recomputed from Sumrows. The subtotal placement code is worth a check to confirm it writes one row per group inside that space. A test with four grouping marks (W, X, Y, Z) should check that there are four "Sum" rows and that the last row holds "Total" in the colCount + 3 column.